The server list panel looks up its login and server prompts by casting bare integers to Locale.TextDef, using values such as 2519, 113289, 451140 and 497130. Nobody reading the code can tell which message each one shows, and the calls break silently if the text table is ever renumbered. These lookups should use the named TextDef members instead. The same cleanup is under way across other UI panels. The prompts themselves, and when they appear, must not change.

In ServerListLittlePanel there are four MessagePanel prompts, and each builds its text with Locale.TextManager.GetText_S((Locale.TextDef)N). The first is a SystemPrompt for when the selected server is the default one. The second is a SystemMsg with an interrupt button, shown when TargetServerAvailable passes, and its button calls LoginModel.model.Interupt. The third is shown when the server access is unavailable. The fourth is a confirm/cancel dialog further down. The integer casts compile against the enum but carry no meaning. If anyone reorders or renumbers TextDef, these calls will quietly point at the wrong text.

I plan to replace each cast with the matching named member: login_server_connected, login_getPlayerList, login_serverAccessUnavailable and server_changed_failed_connect_last_confirm. This follows what the sibling panels are being changed to do, such as RPBaseInfo, RevivalPanel and TeamPanel. I could wrap the ids in local constants, but that would only duplicate the enum. The only real risk is pairing a name with the wrong value, so I need to check in the TextDef definition that each name I use has exactly the number it replaces. I should also confirm those members exist, since a missing one will fail to compile, not fall back. The message types, buttons, delegates and branch conditions all stay as they are.

Some files may still contain casts. RevivalPanel still has (TextDef)323099, for example. I'm leaving casts that have no named member yet and not inventing names for them. As a test, I want a check that each new name resolves to the old integer. A quick manual pass through the default-server, available-server, unavailable-server and fourth-prompt paths should then show the same strings as before.